In the scan-plus dialog, with file output on and both sides checked, each click should save that document's front and rear images under its own numbered names: pr2fileFront_1/pr2fileRear_1 for the first, _2 for the second, and so on up to nine. Instead, every click writes to the name left in the boxes by the previous click. The first click uses whatever the boxes held beforehand, and each later document lands one slot behind. Files are misnamed or missing, and the name shown does not match the file just written.

Today, each of the nine document slots (PLUS1 to PLUS9) handles both sides the same way when finla is set. It builds a fixed 512-character buffer from nmF.Text or nmR.Text: the text, then NUL characters to fill it. It copies that buffer into nameF or nameR of the matching rdscaFR_BmpName_PLUSn. Only after that does it set the box to ApplicationData & "\pr2fileFront_n" & cmmgid, or the Rear equivalent. A comment on the first slot already admits this: the driver receives the previous name, and the name set here is what the next click sends. So the name for document n is always one step late.

The cause is simply statement order. The buffer is a snapshot of the box text taken before the box is updated. The fix is to assign the numbered path to nmF.Text or nmR.Text first, then build the buffer from it. I'm doing this in all eighteen places: nine slots, front and rear each. The code in each place is identical apart from the digit and the PLUSn structure, so one consistent reordering covers every slot. The explanatory comment on slot 1 describes the stale behaviour and goes away. The comment above it about the 512-character buffer and the padding arithmetic still describes the code correctly, so it stays.

Another option the code invites is to build the StringBuilder straight from the computed path string and not read the box at all. I prefer to keep the box as the single source. After the click, the dialog then shows exactly the name the driver was given, and the buffer construction stays the same as in the other dialogs that pad a box's text to 512. Setting the box first gives both properties with the smallest change.

Edge cases. When finla is false, nothing inside these blocks runs, so the boxes and name fields keep their current behaviour. The buffer logic itself is unchanged: Append(Chr(0), 512 - Length) still goes negative for text over 512 characters. The numbered paths under ApplicationData are probably far shorter than that, but a very long ApplicationData would still hit it, and I am not changing that here. The ScanMode assignments, and the comment noting that the rear block overwrites the front-only value, are untouched. cmmgid is probably the extension or suffix that makes the name end in .bmp; that needs a look, but its use is identical before and after. Any value a user types into the boxes is now overwritten before being sent, rather than sent once and then overwritten. That matches what the dialog already did from the second click onward.

Related fixes travel with this. The IR file name in M_ScanReadFull_PlusEx needs to insert "IR" right before the extension's dot, using the last dot, not two characters before the first. The ICR result display needs Getshow to fill the form's text boxes from shared scamem/fin values. These are separate files, though, and only the ordering matters here.

The test should open USB01 and open m_scanPlus. It should set nw to 3 and fl to 1 (probably the document count and the file-output flag) and check both CheckF and CheckR. Then it clicks three times, deleting pr2fileFront_d.bmp and pr2fileRear_d.bmp before each click and asserting rc1 reads "0  PR_OK". Afterwards all three front/rear pairs must exist. With the old order, the first click would have written to the boxes' initial text, and the numbering would lag by one, so at least one expected file would be absent.